The ElreVia platform libraries that this codebase builds against now live under the PELTELOR root namespace rather than _3S. Our code still spells out the old _3S.ElreVia names in fully qualified types, using directives, attributes and generic arguments, so it no longer resolves against the current libraries. Every such reference, including SetValue, GetValue and GetDefaultValue in the DDF wrapper, needs to point at the PELTELOR.ElreVia types so the solution builds again with no change in behaviour.

In the DDFWrapper file, SetValue, GetValue and GetDefaultValue each take their first parameter as a fully qualified _3S.ElreVia.DeviceObject.IDeviceObject. The method bodies never name the namespace. They null-check deviceObject, and GetValue and GetDefaultValue assign this.Value to the out parameter first so the fallback paths return the configured value. The only thing that breaks is the type name in each signature. The fix is to change the qualifier to PELTELOR.ElreVia.DeviceObject.IDeviceObject and leave the parameter lists, optional Tuple key-pair defaults and bodies as they are. I could add a using alias or a using directive and shorten the names. But the rest of the codebase is getting the same mechanical prefix swap, so keeping these fully qualified matches what is already there and keeps the edit small and easy to review.

Other code has to move in the same pass. The AX3 and AX8 communication settings constructors, the SoftMotion light-axis Messenger registration and its OnObjectModified handler, the config handlers' using directives and local variables, the task customization's ApplicationPool alias and KindOfTask comparison, and both connector editor factories, along with the IEC61850 factory's TypeGuid attribute, all change. I still need to search the whole solution for any remaining "_3S." text, including XAML, project references and string literals. No behaviour changes, so the check is that the build succeeds. A search for any leftover _3S.ElreVia occurrence should return nothing, and the existing tests around SetValue, GetValue and GetDefaultValue should still pass, including the null-deviceObject fallback to Value.